Drop-down cells in the data grids misbehave under real mouse use. Choosing a Priority from the list or typing a Stage name has to store the matching key in the record while the cell keeps showing the text. A new Equipment record opens with its first drop-down cell in edit mode, and it should survive when the user clicks on to another cell, types, and saves. A file picked by double-clicking a row, or through Browse after File > New, should not be undone by the cell editor. Our tests fake double-clicks in a way the user never does, so they miss all of this and need to drive the grid as the mouse does.

Today the DoubleClick test helper reflects into DataGridView and calls OnCellDoubleClick with a DataGridViewCellEventArgs for column 1 and the given row. No mouse press or release ever reaches the view. The grid never makes the cell current through a click and never opens an editor before the double-click, so nothing in the tests follows the order a user triggers. The reported failures probably live in exactly that interplay: the editor opens, the value gets committed, and the double-click or a menu action happens while an editor is live.

The helper needs to click the way a user does. It should find the cell's display rectangle by column name, take its centre, move Cursor.Position there in screen coordinates, and raise OnMouseDown and OnMouseUp with left-button MouseEventArgs. Then Application.DoEvents so any posted work runs. A double-click becomes two presses on the same cell, the second with a click count of 2, and then OnDoubleClick. I set the cursor as well because the view probably checks the real mouse position on some paths, and a mismatch would make the simulation lie. Sending genuine OS input would be closer still, but it is fragile on a test machine. Raising the protected handlers through reflection keeps the test in-process while still going through the view's own hit-testing.

I stop hard-coding column 1. A double-click now lands on the first visible column, found by name, since hidden key columns have no display rectangle. One limit: GetCellDisplayRectangle is empty for a row scrolled out of view, so the helpers assume the target row is on screen. That holds for the small fixture data. The Raise helper looks methods up on DataGridView even though it accepts a Control, so it must only ever be handed the view. ViewOf, Click and DoubleClick become internal so the document tests can reuse them instead of copying the reflection.

The document test that double-clicks a proposal switches to the shared DoubleClick. A new test there double-clicks a contract row to pick a file, then picks a second through Browse after File > New Contract. After saving, it checks both file names sit alongside the existing one. The fix that makes these pass sits in the grid and panel code, not in the tests. That code still needs a careful look for where the editor's value overwrites what the dialog wrote.

In the data panel tests I want two new behaviours pinned down. First, in the deliverables grid, two clicks on Priority open a ComboBox editor whose items are High, Medium and Low. Choosing index 2 and typing "Finishing" into Stage, then clicking on to Description, must store 3 and 5 in row 1. The formatted values must read "Low" and "Finishing", so the key is stored and the text shown. This covers both picking from the list and typing.

Second, File > New > Equipment must leave the current cell on DeliverableKey in edit mode; the test asserts both. Clicking Description on the new row twice, typing "Hoist" and saving must give a saved row with DeliverableKey 0 and Description "Hoist". That proves the record that started on a drop-down cell is kept rather than dropped when focus leaves it.